Large meshes loaded by the HeadHunter2 mod come out broken when their vertex count goes past what 16-bit indices can address. Rigid meshes built from the game's files should render correctly whatever their size. Small meshes should keep the compact 16-bit index format.

BuildRigidMesh reads vertices, normals, UVs and an Il2CppStructArray of int triangle indices from the byte buffer. It then builds a Mesh with an object initializer that sets only vertices, normals, uv and triangles. Unity meshes default to a 16-bit index buffer, so when vc is above 65535 the triangle indices cannot be represented and the mesh fails to build or renders wrong. The fix is to set indexFormat in the same initializer, choosing UInt32 when vc > 65535 and UInt16 otherwise. It has to come first in the initializer, because the format must be in place before triangles is assigned.

I could always use UInt32, but that doubles index memory for the common small mesh. The threshold keeps 16-bit wherever it fits. The skinned-mesh builder has the same flaw and needs the same choice based on its vertex count v. A test should load one mesh with more than 65535 vertices and check that its indexFormat is UInt32 and its triangle count is intact. It should also check that a small mesh stays UInt16.